The task form's partial class does not build cleanly. Its controls (the score and checklist panels, the start, completion and check date and time fields, the navigation, save, edit, delete, close, help and now buttons, the comments boxes, results list and update labels) are declared by hand in a block of their own, on top of where the form already declares them. The result is duplicate-member errors across the partial class. Each control should be declared exactly once, and the form should behave as before.

Right now FrmTask has a "Controls" region near the top of this file. It redeclares about thirty Friend WithEvents members: PnlScoreTree, PnlChecklistTree, txtCheckTime, cmdNext, cmdPrevious, dtStartDate, dtDoneDate, dtCheckDate, chkResults, lblUpdatedOn, cmdNow and others. The code still uses controls such as cmbTaskName, and the form's constructor calls InitializeComponent. So these members are probably declared a second time in the designer half of the partial class, which is where they get instantiated. VB treats the two declarations as a clash across the partial files. The same cleanup is needed elsewhere: the stray lblHeader and lblEntryExpected declarations, the extra cmbTaskName, and the unused ConcurrencyIssueMessage constant.

I'm deleting this region rather than the other copy. The designer-side declarations sit next to the code that creates and lays out the controls, so that is where they belong. Before I remove each one, I still need to confirm the surviving declaration is WithEvents and has the same type (ISOTextBox, ISOButton, ISODateEdit, ISOLabel, CheckedListBox, Panel). Any Handles clause on cmdSave, cmdNext and the rest depends on that. If a control were declared only here, removing it would break every reference to it, so each name needs checking.

Fixing the build may expose nearby errors. The ShowFulfillmentPrompt calls probably need Me.Infant cast to NNMInfant, and the form probably needs its own components field. A test should build the form, open it, and check that the save, navigation, now and help buttons still fire their handlers. It should also check that the date and time fields are populated as before.